In the PDF renderer's DrawTextOutline, the font taken from the text run is held in a local named `aB`. That name says nothing about what the variable holds. I want a descriptive name so the outline-drawing code reads clearly, with rendering behaviour left exactly as it is.

DrawTextOutline gets the font from d.GetMetrics().GetFont() and stores it in a local called `aB`. It then builds a TextLayout from d.getText(), that font and a FontRenderContext. It takes the layout's outline under a transform that translates to the converted canvas coordinates, scales by 0.75 and -0.75, and rotates by -this.rotation. Finally it appends the shape and fills the path. The only thing wrong is the name `aB`, which tells a reader nothing. I rename it to `font`, which matches its java.awt.Font type and how it is used. The transform, the outline and the fill stay the same.

The local is used in two places, the assignment and the TextLayout constructor, and I rename both. Nothing outside the method refers to it. Some sibling renderer files have the same kind of opaque local names, such as `cdm`, `j9` and `iShaFo`. They probably deserve the same treatment in the same pass. Because behaviour does not change, no new test is needed. Existing PDF output tests should still pass, and a clean compile is the main thing to check.